In the UI tests, setup rows are inserted straight into the database. Where a screen exists for entering that data, the test should enter it through the screen, the way a user would. Where direct SQL stays, the test should say why, so reviewers know the screen was considered and rejected.

The circular filter test seeds GoodAwardH and GoodAward rows for AIds 9901 and 9902 directly through SQLLib.ExecuteX. The same kind of seeding happens in the sales-request tests with GoodCreditH and GoodCredit. In other tests I am moving setup onto the real screens: the detail group through the tree dialog, the batch through its own screen. So each remaining SQL insert needs either the same treatment or a reason.

Here the SQL has to stay. From what I understand of 008's circular screens (frmCircular), they list only goods of category 11. Goods 1001 and 1002 are in category 1, so the screen can't attach circulars to them. I'll put a one-line comment above the ExecuteX call that says so, using the same wording as in the sibling tests. The test's behaviour and assertions do not change.